The results tests check the heating run and the graph window, but nothing covers the report a user actually takes away from a bending check. If editing the report text, saving it as RTF or printing it to PDF breaks, nobody notices. I want an end-to-end check for a fire-exposed HE 140 B bending check in S275. It should confirm that the report shows the right section, load and steel temperature, accepts a manual edit with accented text, saves to an RTF file with the project name and the edit, and prints to a complete multi-page PDF.

Today the results tests drive the calculation forms and the graph window through `Ui.Run`, but they stop before the report form, `Resultados_FO`. That form is where the user edits the text, saves it with `butSave` and prints it with `btnPrint`. None of that has coverage. Report generation depends on the project name typed in `MenuInicial`, the section chosen in `calc_Flexão`, the fire-resistance load and the heating outcome. So a regression in any of those could leave a wrong or empty report without failing a test.

I plan to reproduce a realistic path. I set the project name "Beam B1" and pick the bending check through `RadioButton4`. I choose HE / "HE 140 B" / S275 about the major axis with no LTB, enter a fire-resistance moment of 20, and confirm k1 in `k1k2`. Then I open the exposure form, run the existing `HeatingRun` helper and show `Gráfico`. The report only appears when `Gráfico.Button1` is clicked, and it may be modal. So I register the checks with `WhenShown(Of Resultados_FO)` before the click, and after the click I rethrow any captured `failure()` on the test thread. Asserting after the click would be simpler, but a modal form blocks, and assertions raised inside the callback would be lost.

Inside the callback I check that the report text names the section and reports "Steel: 789.6 ºC". I also want to check that the RTF carries an embedded picture (`\pict`). The expression I assert against, `value`, still needs a look to make sure it is really in scope and holds the report's RTF. Next, `Button3` should switch the rich text box into an editable, visible state. I append "Checked: área OK" to exercise a non-ASCII character. I point `SaveFileDialog1` at a temp path ending in ".rtf", answer the modal with OK, and save. Then I toggle `Button3` back and print, again answering the dialog.

The edge cases are mostly about timing and encoding. In the saved RTF the accented "á" is written as the escape `\'e1`, so I compare lowercase text against "checked: \'e1rea ok" rather than the literal word. The PDF printer writes into ~/PDF some time after the job is sent, so I poll up to 150 times with a 200 ms sleep. I only take files whose `LastWriteTime` is at or after a timestamp captured before the run, so an old PDF from an earlier run cannot satisfy the test. I also keep reading until "Page 2" appears, because a partially written file may extract only the first page. I create the ~/PDF directory up front in case it does not exist.

What the test should pin down from the extracted `pdftotext -layout` output is the heading "ELEFIR-EN REPORT" and the project name. It should also find the section, "= 20 kNm" for the load, the steel temperature, the user's accented edit surviving into the print, the "Demonstration version" marking and a second page. Together these show that the edit, the save and the print all carry the same content. No production code needs to change for this, as far as I can tell. It does depend on `pdftotext` and a PDF printer being available in the test environment, and I should confirm that before relying on it.